When a new declaration line is added by copying the line chosen in the declaration, the trade type combo (CALLAZA_CTD) gets the wrong value. It should take over that line's trade type, just as the region and other codes carry over, so users don't have to correct it by hand.

When the line form opens from a chosen declaration line, the code reads the first row of callaza_l_oData and fills the fields by column index. CALLAZA_EDOA takes column 5, CALLAZA_EDOB takes column 6 and CALLAZA_EIDOP takes column 7. CALLAZA_CTD, though, takes column 1. That column is already feeding some other field, not the trade type, so the trade type combo ends up showing a code that has nothing to do with it. Judging by the column numbering, the trade type probably comes back as column 8. I should check this against the query that builds callaza_l_oData before I rely on it. The fix is to point CALLAZA_CTD at column 8. I'm not reworking the code to read columns by name, because every other field here reads by index.

The test seeds region 01 and trade type ST, then sets U_CALLAZA_REG and U_CALLAZA_TD on the first line. It clicks line 0, presses the add button, and asserts that the new form shows CALLAZA_CREG = "01", CALLAZA_CTD = "ST", and CALLAZA_EDOA = "1" disabled.